The preferred-culture dialog, reached from the main window's "SetPrefferedCultureAction", needs a check on what its Culture drop-down offers. The drop-down should list specific cultures such as de-DE, not only neutral ones like "de". A locale must be usable for region-specific formatting of numbers, dates and currencies.

The detail view that "SetPrefferedCultureAction" opens has a Culture item, and the Windows Forms property editor for it is a ComboBoxEdit. I still need to look at how its Items are filled. If they come from neutral cultures, or from a list that leaves out region variants, the user cannot pick something like de-DE, and formatting then falls back to defaults. The existing test ChosenLocaleIsKeptAndUsedForFormatting covers storing and using the chosen value. It does not cover what the list offers in the first place.

I'll add a headless test that executes the action, calls CreateControls on the view, and finds the Culture property editor. Then I'll assert that its combo items contain "de-DE". I'm checking one well-known specific culture rather than the full set on purpose: the contents of CultureInfo lists differ between machines, so asserting exact counts would make the test brittle. If the assertion fails, the code that fills the Items has to change so that it enumerates specific cultures.